When the same SOMA optimizer is run more than once on a neural network, the second run can start from a leader chosen during the earlier run. That leader may not belong to the new population at all, for example when the new population is smaller. Each run should pick its leader from its own population, and the network should end up with that leader's weights.

SOMA keeps its leader as state on the instance, exposed as LeaderIndex. As far as I can tell, All2All_OneAfterAnother uses that stored index instead of finding the best individual of the population it just built. On a first call this goes unnoticed. On a reused instance the index left by the earlier run points at the wrong individual, or past the end of a smaller population. The fix I want is for every call to evaluate its own population and choose the leader from it before any migration, rather than clearing the index from the outside or making a new SOMA object for each run.

To test this, I give a 2-3-1 network a start vector of all 5s. With expected outputs of zero that start is the worst possible, so on the first call another individual should easily become leader. I then call again with the integer argument that I believe sets the population size lowered from 2 to 1, and with the two zero arguments, which probably mean no migrations happen. The only individual left is the start itself. So the test checks that LeaderIndex is 0 and that every weight in the network after the input layer is still 5. A stale leader from the first call would fail one of these checks or go out of range.